The dashboard item's IsPublic and IsNormal checks compare the stored dashboardmode against the legacy configuration data access modes. They should use the report services item mode enumeration, so this class stops depending on the legacy configuration layer for its own mode values.

Today IsPublic returns true when _dataObject.dashboardmode equals ConfigDataAccessLegacy.ConfigurationMode.ConfigurePublic cast to Int64, and IsNormal does the same with ConfigureNormal. That ties a report services type to the legacy config enum. The report services code has its own ItemMode under Meldanix.Common.Core.ReportServices.Enumerations, with Public and Normal members. I will compare against those, fully qualified so no new using is needed and no name clashes with the other Enumerations aliases around the project. Keeping the Int64 cast preserves the comparison against the stored long.

The risk is numeric. ItemMode.Public and ItemMode.Normal must carry the same values that are already stored in dashboardmode, or existing dashboards change mode without warning. I still need to confirm this. IsAdmin and the comment above IsPublic, which still speaks of legacy configuration modes, also need a look, so that all three stay mutually exclusive. A test should set each stored mode value and check that exactly one of IsPublic, IsNormal and IsAdmin is true.